The date-picker event handlers on the calendar form wrap single statements in stray brace blocks, one with a blank line before it. The report-options form sets `checkBoxOmitTerEmp.Visible = true` twice in a row in two places. None of this changes behavior, but it reads like leftover editing and makes the handlers harder to scan. The code should be tidied with behavior left exactly as it is.

Three handlers carry braces that do nothing. The KeyDown-style handler puts its Delete check inside an extra block. `txtStartDay_KeyPress` and `txtStartDay_ValueChanged` each wrap a single `CustomFormat = "MM/dd/yyyy"` assignment in a bare block. These blocks declare no locals and do not scope anything, so removing them does not change meaning. I am keeping the comments that explain the cast assumption and that Delete only blanks the display while leaving `Value` unchanged. I am not touching those quirks: the unchecked cast to `DateTimePicker` and the display-only blanking stay as they are. This is a cleanup, not a behavior fix.

The same cleanup applies to the options form. In the multiple-employee click handler and the single-employee one, `checkBoxOmitTerEmp.Visible = true` appears twice in a row. I will keep one assignment in each. Since nothing runs between the repeats, this changes nothing. There is no new behavior to test. A quick manual check is enough: Delete still blanks the picker, and typing or picking a date restores the MM/dd/yyyy format.